Two vSphere model objects holding the same extra, unmapped JSON properties are never treated as equal, because that part of the comparison checks object identity. Equality and hashing should compare these extra properties by their JSON content, so equal payloads compare equal.

Today Equals ends by testing this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison. Two instances deserialized from identical JSON therefore only match when both have no extra properties, probably null on both sides. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(), which is identity-based. I could compare the dictionary entries one by one, but the values are JSON tokens and need deep comparison anyway. Instead I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other.

The hash step stays guarded by AdditionalProperties != null. I still need to check how AdditionalProperties relates to _jsonExtensionData, and whether _jsonExtensionData is a JToken that DeepEquals accepts, including when it is null. The other model classes with the identical pattern need the same fix. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal with equal hashes, and unequal when the extra value differs.